Offline rewards and orchard fruit countdowns are measured in coarse jumps instead of whole seconds: saved and planted timestamps come out imprecise. Stored times and elapsed time should be exact to the second, so rewards and ripening follow real elapsed time.

Every place that takes a timestamp does the same thing: it divides GameUtility.ConvertDateTimeInt(DateTime.Now) by 1000 as a double, casts the result to float and calls Mathf.FloorToInt. This happens in saveGameData for LastSaveTime, in CompleteOfflineAward, in OrchardTreeData for plantingTime, and in TreeItem for its ripeness check. The value is probably seconds since an epoch, which is well over a billion. A float holds only 24 bits of mantissa, so at that size it can only represent multiples of 128. The float cast also rounds to nearest before the floor, so the stored seconds can land up to about a minute away from the true value in either direction. Any difference between two such values then moves in steps of 128 seconds.

I'll keep the arithmetic in double and floor it with System.Math.Floor, then cast to int. Seconds fit in an int for many years yet. All four call sites must change together, because LastSaveTime and plantingTime are compared against freshly computed values and both sides need the same unit. I'm leaving the hour calculation alone, since time is already small there. Saves written under the old rounding may sit a little ahead of the true time. Just after an update, the elapsed time could then come out slightly negative, which probably needs a check. A test should save, reload through a fresh GameData, and assert that the stored LastSaveTime equals the exact floored seconds rather than a rounded one. To make the reload easy, I'm pulling the repeated singleton reset in the tests into one reload helper.